The contact list paging handlers keep two variables for the row count, `total` and `totalT`. They copy one into the other on the first page and only use `totalT` on later pages. This is confusing and easy to get wrong. Both sibling handlers should use a single count variable and return the same `params1` value as before.

Today the handler declares `int total, totalT`. When `page_num` is 1, it runs the COUNT query into `totalT`, fetches the first page with `ExecuteDataTableWithPage`, copies `totalT` into `total`, and returns. On any other page it fills only `totalT`, and that is what goes out as `params1`. The second variable adds nothing. It is a leftover alias, and it leaves `total` unassigned on one path, which invites mistakes later. I'll drop `totalT`, assign the COUNT result straight to `total` in both branches, and return `params1 = total`. The first-page response presumably already reads `total`, so it needs no change; I still need to check it.

The same pattern exists in the sibling handler that calls through `DbHelperSQL.SQLHelper`, so I'll clean up both together. The queries, paging calls and response shape stay the same, so behaviour should not change. A test should check that `params1` equals the row count for `page_num` 1 and for a later page. I'm not touching the existing `int.Parse` calls on query values.